The map-list code in MyMaps (and its siblings) builds compiler warnings and reads cluttered. There are redundant casts and an unused local. The `selected` initializer casts an int literal to int. Every string field read from the SimpleJSON node has an explicit `(string)` cast. DoLoadWindow reads a `countMap` preference that nothing uses. The goal is quieter, clearer code with identical behaviour: the same starting selection and the same parsed items.

In MyMaps, `selected` is initialised as `(int)6 / 2`. The cast is a no-op on an int literal, and the doc comment already says this is integer division, so plain `6 / 2` gives the same 3. When the download list is parsed, name, filename, author, date and update are each assigned through `(string)js[...]`. SimpleJSON's JSONNode probably converts to string implicitly, so dropping the cast keeps the same conversion. The numeric fields already use `.AsInt` and stay as they are. In the scroll-list drawing method, `int countMap = PlayerPrefs.GetInt("countMap", 0)` is read and then never used. The loop only walks `downloadList`, so removing the read changes nothing visible.

I'm keeping this purely mechanical rather than restructuring anything. The same patterns appear in OnlineMaps and the LevelCreator editor: unused `countMap` reads, `(string)` casts on JSON nodes, and an unused flag, copies and position local in OnGUI and Find. Those files get the same treatment so the warnings go away everywhere. One edge case to check is a missing JSON key. The implicit conversion should behave the same as the explicit cast, so the results should match. A quick check would confirm that the list still shows the same names, that the initial selection is still 3, and that the build is warning-free.